Several identifiers across the codebase are misspelled, such as the backing field for the MarkupAppearance property ("Apperance"), a loop variable ("executeable"), triple-click fields ("tripple") and a parameter ("Conainer"). These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The MarkupAppearance property is backed by a private field named _markupApperanceOptions. The getter lazily creates a MarkupAppearanceOptions instance when the field is null. The setter throws ArgumentNullException for null, stores the value and calls RaiseMarkupAppearanceChanged. The misspelling is cosmetic, but someone searching for "Appearance" misses this field. Because it is private, renaming it to _markupAppearanceOptions is safe as long as every use inside this class changes too. Those uses are the null check, the assignment in the getter, the return, and the assignment in the setter. Missing any of them would break the build, so the compiler will catch it.

The same spelling cleanup covers the executable command loop variable, the _tripleClickTime and _tripleClickRect fields, and the stopContainerPart parameter in other files. These are local or private names, so nothing public changes. Still, I should check whether reflection or serialization depends on any of the field names. No new test is needed. The existing behaviour should stay as it is: lazy creation, rejecting null in the setter, and raising the change event.